The medic link skill sorts its candidate allies with comparisons that never report two allies as equal. When two damaged allies are the same distance away, or two healthy allies share the same height, the sort can throw or give an inconsistent order. Ties need to be handled cleanly.

In `SkillPartMedicLinkModule` there are two sorts. `__tempNeedMedic` is sorted nearest first with `x.dis > y.dis ? 1 : -1`. `__tempCanLink` is sorted by `unit.position.y` from high to low with `x.unit.position.y < y.unit.position.y ? 1 : -1`. Neither lambda ever returns 0. For equal keys, and even when an element is compared with itself, they answer -1. That breaks the rules a comparer has to follow. `List.Sort` can then throw an inconsistent-comparer error or produce a muddled order. Allies standing at the same distance or on the same row are probably common, so this is not a rare edge case.

I could add an explicit equality branch, but `CompareTo` on the keys is shorter and also gives NaN a consistent place in the order. Distance becomes `x.dis.CompareTo(y.dis)`, which keeps ascending order. Height becomes `y...y.CompareTo(x...y)`, with the operands swapped, which keeps high-to-low order. The order among ties is still unspecified because `List.Sort` is not stable. The link loops that follow probably don't rely on it, but that is worth a look. A test should sort lists containing equal distances and equal heights, and check that the sort does not throw and that the order matches the intended direction.